When a skin is loaded, the main background and the recorder background images break. Drawing them later can fail, for example with generic GDI+ errors, because the images still depend on the file stream that has already been closed. Skin backgrounds should stay valid and drawable after loading finishes.

Right now mainBackground and recorderMainBackground are built with Image.FromStream inside a using block on a FileStream. GDI+ needs the source stream to stay open for the whole life of an image made from a stream. Once the using block disposes the FileStream, the images are left without their backing data. Drawing, resizing or saving them later can then throw or render wrongly. I could keep the stream open for as long as each image lives, but that means tracking extra handles and keeps the skin files locked.

Instead I load the image from the stream, copy it into a new Bitmap while the stream is still open, and then dispose both the temporary image and the stream. The copy owns its pixel data, and the file is released at once. This probably loses some metadata or the original pixel format, which is fine for backgrounds. The same pattern is likely worth applying to any other skin image in this method that is loaded with FromStream, so that still needs a check. A test should load a skin, let the streams close, then draw both backgrounds without errors, and confirm the png files can be replaced while the app is running.